The field manager class in GameLogic.Field uses generic local variable names such as list, data, obj, item and flag. These names say nothing about what the variable holds. The same name, obj, is used for a pooled GameObject in some methods and for a RegionObject in others, which makes the pooling and lookup code harder to read and review. I want these locals renamed so that each name states its role, with one consistent name wherever a pooled instance is acquired. Behavior must stay exactly the same, and the public method signatures must not change.

The manager holds several dictionaries: _fieldInstances, _fleetCommands and _regionInstances. Many short methods look values up in these or acquire instances from RecycleManager. Across those methods the locals have throwaway names. GetFieldObjects builds a list called list. GetFieldCommand and GetRegionObject both use data as the out target of TryGetValue. Each pool acquisition stores the GameObject in obj, but the two DelRegionObjectIntance overloads also use obj for a RegionObject. The fleet enumeration loop calls its FieldFleetBuilder item, and IsMyWorkField keeps its result in flag.

The real problem is the overloaded obj. In the region code, the creation path has obj as a GameObject that is then turned into a RegionObject through GetComponent. A few lines later in the same class, obj is already a RegionObject and ReleaseToPool is called on it. A reader moving between those methods can easily mix up the two meanings. Generic names such as data and flag are less harmful but still make the reader look up the declaration to know what is being returned.

My plan is a purely local rename. Every GameObject returned by RecycleManager.Instance.AcquireInstance becomes pooledObject. That covers the field-object path, the three fleet-command paths and the region path, so the "raw instance from the pool" meaning reads the same everywhere. Lookup results are named after their type: fleetCommand, regionObject and fieldObjects. The loop variable becomes fleetBuilder, and the boolean becomes isMyWork. I considered dropping the explicit locals and using var, or inlining the GetComponent calls, but that would change the shape of the code beyond what is needed. Plain renames keep this change easy to verify line by line.

I have to watch for collisions. In the fleet-command methods, fieldCommand already exists as a FleetCommand local. So pooledObject is the only new name there, and I must not rename fieldCommand to fleetCommand, because GetFieldCommand's new local is a different scope anyway. In the branch that deletes and recreates a fleet command, pooledObject is declared inside a nested block. I need to check that it does not clash with the pooledObject in the enclosing if-branch. Those are sibling blocks rather than nested ones, so it should compile, but I'll confirm. IsMyWorkField takes a parameter called fleetCommand, so its local must stay distinct; isMyWork does not clash. In GetFieldObjects the loop already declares fieldObject singular, and fieldObjects plural is a separate identifier, so there is no clash, though the two names are close and I should check every Add targets the list.

Nothing outside the file should need to change. Every renamed identifier is a method-local or loop variable, and no parameters or public members are touched. GuildID, CellX, CellY and the method names, including the misspelled DelRegionObjectIntance, stay as they are. Renaming those would ripple into callers and is outside this scope. Null checks, TryGetValue semantics, the order of Add and CreateFromRecycler, and the Remove calls all stay identical.

For testing, compiling is the main guard, since a missed reference or a name collision would fail the build. Beyond that, existing behavior should be confirmed. GetFieldObjects should return the same objects for a given center and distance. GetFieldCommand and GetRegionObject should return null for unknown keys. The two delete overloads should still release to the pool and remove the entry, the second one only when ShrinkRegion reports true. IsMyWorkField should still return true through the FieldWorkInfo fallback when the territory check fails but the user ID matches.